The A/B test debug button in the debug tools does nothing. Its label doesn't show which cohort the player is in, and clicking it has no effect. QA needs the button to show the current cohort and, on each click, move the player to the next cohort this game knows. The choice must survive a restart so cohort-dependent behaviour can be checked.

Right now ButtonDalmevanABtestDebugMenu derives from AAMonoBehaviour, but OnEnable, OnDisable and OnClicked are all empty. The text field is never filled in and clicks are ignored. I want OnEnable to write "A/B cohort: " plus ABTestHandlerInterface.GetPlayerTestGroup(). OnClicked should cycle through a small local array holding AAABTests.DEFAULT_COHORT and "inverse_tuto_order". Array.IndexOf returns -1 for an unknown group, so adding one and taking the modulus falls back to the first entry, the default cohort.

To make the choice persist, I write it to PlayerPrefs under ABTestHandlerInterface.PlayerPrefAbTestGroup. That is probably the same key the A/B handler reads on startup, which I still need to confirm. Then I call ABTestHandlerSO.instance.DOUpdateCohort() so the values reload without a restart, and call OnEnable again to refresh the label. A test should check that the label changes after a click, that the group is still "inverse_tuto_order" after a restart, and that a second click brings it back to "default".